Code that asks FOGCursor for a cursor limited to a layer's current selection does so under several different CursorOptions names: ApplyOnSelection, ApplyUserSelectiveEditMode, AllowSelectedSetOnly, SelectionOnly, UseFilter and UseSelection. A reader cannot tell whether these behave the same. Every "selected features only" request should use one clearly named option, so the intent is obvious and behaves the same across the inlet assignment, catchment, Thiessen, network and structure tools.

In the inlet assignment, when applyOnSelection is true, both the search pass and the update pass build cursors on m_inletGroup.ESRIFeatureLayer with CursorOptions.ApplyOnSelection. The search pass fills nearestNodesUid, keyed by feature id, and the update pass reads from it. Both cursors must therefore cover exactly the same selected set. Otherwise the update reaches features that have no entry. Elsewhere the same intent goes through ApplyUserSelectiveEditMode, AllowSelectedSetOnly, SelectionOnly, UseFilter and UseSelection. I have not confirmed that these all behave identically, so I need to check the enum and how FOGCursor reads each value before assuming they are plain synonyms.

I will switch every call site that means "restrict to the layer's selection" to a single CursorOptions.Selected. The non-selection branches that use ESRIFeatureClass stay as they are. I prefer this over keeping the old names as aliases, because aliases would keep the confusion alive. It also means every caller needs updating, including ones not yet found, so I will search for each old name. Tests should check that a Selected search cursor and a Selected update cursor on a layer return the same set of selected rows. They should also check that a where clause still narrows that set, since the network count path uses a queryFilter together with the selection.